CleanSchedules is supposed to remove only the schedules that nothing in the model references, keeping everything in use. When the file has no duplicate schedules to merge, it does not do that. A model with distinct schedules, some referenced by Lights and some by other schedules through a Schedule:Year → Schedule:Week:Daily → Schedule:Day:Hourly chain, can lose schedules that are clearly in use. Cleaning must leave every referenced schedule in place and remove only the unreferenced ones, whether or not duplicates were found. Otherwise it quietly breaks a valid model.

In CleanSchedules, the pass that walks every object is wrapped in a check that duplicatesDictionary has entries. That pass does two jobs. It rewrites references to merged duplicates, and it also records every value in a field whose IDD comment mentions "sch" into used, which the sweep afterwards relies on. When no duplicates exist, the whole pass is skipped and used stays empty. So the sweep has no record of what is referenced and probably treats schedules that are in use as leftovers.

The guard is the cause. Tightening the sweep or adding a separate collection pass for the no-duplicate case would both work. The simpler fix is to drop the outer condition and always run the loop. The inner ContainsKey check already handles the case with nothing to rewrite: an empty dictionary just sends every "sch" value to the else branch and into used. The extra cost is one walk over the objects, which the duplicate case already pays. Values such as "Fraction" from Schedule Type Limits Name fields also match "sch" and end up in used. That looks harmless, since no schedule has that name here.

The test needs an IDD, so I write a small one to a temporary folder. It covers Version, Schedule:Compact, Schedule:Year, Schedule:Week:Daily, Schedule:Day:Hourly and Lights. The model has two Compact schedules that differ only in their value, so there are no duplicates. Of the two, only Ocupacion is referenced, by Lights. A Schedule:Year chain reaches Semana and Dia, and another Lights references Calefaccion. After cleaning, the Schedule objects should be exactly Ocupacion, Calefaccion, Semana, Dia, in file order, with Sobrante gone. The Week:Daily day fields carry only a "fields as indicated" note, so I still need to check how GetFieldComment reports those fields and whether Dia is really recorded as used.